Loading an image or a model in the graphics manager currently requires every parameter to be spelled out. Callers that only want a single-frame image, an unscaled sprite sheet, or a model with a specular map but default specular settings have to repeat the same default values everywhere. This is verbose and makes mistakes easy. Shorter calls that fill in the defaults are wanted.

Right now the full LoadImage takes the content manager, file name, frame count, frame width, frame height and a scale. LoadModel has a full version with isCurrentBoss, specular name, specular power and specular intensity. There is also a short LoadModel that passes false, null, 2.0f and 0.2f. Nothing in between exists, so every caller restates 1, 1, 1, 1.0f for a plain image, or 2.0f and 0.2f for a model that has a specular map. I will add convenience overloads that forward to the full methods. LoadImage gets a file-name-only form that forwards frames, width and height of 1 and a scale of 1.0f. It also gets a sprite-sheet form that keeps the frame data and fixes the scale at 1.0f. LoadModel gets a form that takes isCurrentBoss and a specular name and reuses the same 2.0f and 0.2f defaults as the existing short overload.

I am forwarding rather than copying bodies, so that the caching loop over m_Content and the index returned from m_RDTextures stay in one place. Existing callers that pass every argument still resolve to the full methods. Each new overload has a different parameter count, so I expect no ambiguity, but the build should confirm that. A test should show that each short form returns the same index as the full call with explicit defaults. It should also show that loading the same file twice still hits the cache. Call sites elsewhere can probably be simplified later.